The installer routine that lays out files and shortcuts is hard to follow because several local variable names don't match what they hold. The per-user data folder is called strGlobalData2, as if it were a second copy of the parent folder. The Start Menu Programs folder is called strProgramFilesFolder, which suggests the Program Files directory. The uninstaller shortcut path is named differently from the other link paths. Please give these variables accurate names so the next person editing the install steps doesn't misread where files and shortcuts go. Installer behavior must stay exactly the same.

The install routine builds a path under LocalApplicationData, "Bririra Digital", and stores it in strGlobalData. It then appends "\\Tritium\\" and stores that in strGlobalData2, which also serves as the base for strTexturePath. Later it copies the other data files into strGlobalData2 plus the file name. The name strGlobalData2 says nothing about what the folder is. It reads like a duplicate of strGlobalData, when it is really the Tritium data folder nested inside it. I'm renaming it strDataPath, which fits the strTexturePath and m_strInstallPath style already used here.

The shortcut section calls Environment.GetFolderPath with SpecialFolder.Programs and stores the result in strProgramFilesFolder. SpecialFolder.Programs is the Start Menu Programs folder, not Program Files. The program binaries actually go to m_strInstallPath, so the current name sends readers the wrong way. I'm renaming it strProgramsFolder to match the enum member it comes from. The three link paths built from it are strTritiumLink, strTritiumSTLink and strTritiumUIS. The last one lacks the Link suffix that strTritiumSTLink and strDesktopLink have, and it sits close to strUISPath, which is the uninstaller target. Renaming it strTritiumUISLink keeps the link path clearly separate from the executable it points at.

I could go further and fold the repeated "\\Bririra Digital" literal into one variable, or move path building into a helper. That would change how the strings are put together, and it goes beyond fixing misleading names. I'm leaving the string literals and their concatenation order exactly as they are. The directory creation, deletion and shortcut creation calls also stay in the same order. That way the resolved paths are identical before and after, character for character.

Each renamed variable has to be updated at every use. strDataPath is used in the texture path, the CreateDirectory call and the other-files copy loop. strProgramsFolder is used in the CreateDirectory call and the three link paths. strTritiumUISLink is used in the CreateShortcut call for the uninstaller. These are locals, so nothing outside the method should depend on the old names. I'll still search the method for any other uses of strGlobalData2, strProgramFilesFolder or strTritiumUIS I might miss, because a leftover would fail to compile rather than fail silently. The comments near the data tree refer to the per-user data tree, not to variable names, so they stay accurate.

Since behavior shouldn't change, the check is that the installer produces the same result on disk as before. That means the Tritium data folder and its Textures subfolder under LocalApplicationData, the data files copied into the Tritium folder, and the three Start Menu shortcuts plus the desktop shortcut, each pointing at the same targets. A clean build plus one install run, comparing the resulting paths, is enough to confirm this.